The handler that removes an uploaded temp file rebuilds the full path from the application path, the temp folder and the client-supplied ServerFile name each time it needs it. The containment check and the delete should clearly act on one single computed path.

Right now the handler reads the "data" JSON, takes ServerFile into tmpFile, and then concatenates NoName.ApplicationPath, "\\temp\\" and tmpFile twice: once for IsPathUnder and again for File.Delete. The two strings are built the same way today, but nothing ties them together. A later edit to one of them could make the check and the delete look at different paths. I'd rather build the full path once, when tmpFile is assigned, and pass that same variable to both IsPathUnder and File.Delete. I prefer this to adding a second local, because tmpFile exists only to hold this path. The IsPathUnder root argument stays the same.

One thing to check is whether tmpFile is used after the try/catch, for example in a response. That use would now get the full path instead of the bare name, so it needs a look. A test should confirm that a plain file name inside temp is still deleted. It should also confirm that a name which leads outside temp is still not deleted.